The status server on port 4040 reports replication backwards: "Replicacao inativa" when replication is on and "ativa" when it is off. It also seems to answer only the first request. Monitoring tools need the right state on every request.

Inside the check for a valid key, csServerSocket first sets the reply to "Desativado". When oMain.Replication exists, it then branches on mxEnabled. The two branches are swapped: a true flag yields "Replicacao inativa". I only swap the two strings. The case where Replication is Nothing keeps its "Desativado" reply, and an invalid key still gets its own answer.

The one-shot behaviour probably comes from the timer cycle. tmPS2_Tick likely turns tmPS2 off and starts bwPS2, but bwPS2_RunWorkerCompleted is empty, so nothing turns the timer back on and no later request is served. Setting tmPS2.Enabled = True in the completed handler restarts the cycle after each request and avoids overlapping workers, which a timer left running all the time would allow. A test should send several requests in a row to 127.0.0.1:4040: /Replica with replication on, then off, then an invalid key. Each must get the matching reply body.